In the tower destruction coroutine, the spawned dust particle effect is held in a local variable named `pm`, which reads like "pool manager" and hides what it really is. Rename it so that the name says it is the dust effect. Spawning, sinking and despawning must behave exactly as they do now.

DestroyTower spawns `this.DfManager.dustGO` from the "Particles" pool at the tower's x and z, with y set to 0.4. It then loops while the tower's y position is above -2, and at the end despawns the same object through `PoolManager.Pools["Particles"].Despawn`. The local variable for that spawned object is called `pm`. Anyone reading it probably takes it for a PoolManager reference, not a particle instance. That matters most at the Despawn call, which sits far below the Spawn call, so the name is all a reader has to go on there.

I am only renaming it to `dust`, which matches the `dustGO` prefab it comes from. There are exactly two uses, the Spawn assignment and the Despawn argument, and both change together. The spawn position, rotation and pool name stay as they are. Nothing outside the method can see this local, so no other code needs to change. There is no new behaviour for a test to cover. At most, check that the project still compiles and that a destroyed tower still shows dust, and that the dust goes away once the tower has sunk.